In the document grids (Consignment, Sale, Proforma, Returns), when a user opens the Stock list from the blank line's Stock button and picks an item, a product code typed straight afterwards is lost. The cursor stays on the Stock button instead of moving on. Keyboard-only entry should carry on without a click: after a pick, the next code typed should go on its own new line.

Right now, after StockList closes, Sale and Returns only mark the row's Description cell with Selected = True, and Proforma marks nothing before SelectAndInsertValuesFromStock. Selecting a cell is not the same as making it the grid's current cell, so keyboard focus stays on grdBtnStock. The keys that follow land on the button and are lost. This is the same failure the earlier fixes addressed after Modify and Back To Sale. I want one shared helper, FocusCellAfterList, that really moves the current cell to Description once the list returns. Each form then calls it in place of the Selected assignment, or adds the call in Proforma's case. One helper keeps the forms consistent, so each form doesn't get its own fix. Consignment probably needs the same call in its Stock-button handler, and that still needs a look.

The tests pin this down per form with typing only. In the Consignment test, after Modify and 986, I type "Hairpin" into the last line's Stock list, press Return, then type 989 and Return, and expect 985 through 989 to be saved. Sale, Returns and Proforma get the same kind of test, with either {space} or {Return} after the search text. Proforma checks the order, with 103 picked before 102 and the unknown code still refused.